Each of our modules (gamification, view channel, tracing, and others) reports results with its own private set of error codes. The same situation gets different names and numbers depending on the module: success is "all right" in one, "operation success" in another, "Success" in a third. Any code that hosts several modules has to translate each vocabulary separately. We want every module to report through one common set of result codes, so that success, exceptions, bad or missing input, an uninitialized plugin and similar cases mean the same thing everywhere. The gamification manager must follow this too.

The gamification manager builds every MethodResult from its own ErrorCode names. Success is OPERATION_SUCCESS and any exception reaching an outer catch is UNEXPECTED_ERROR. An empty configuration gives CONFIGURATION_EMPTY, and unparseable settings give CANNOT_PARSE_CONFIG_FILE. A failed JSON client setup gives CANNOT_INIT_JSON_CLIENT, and using the client before it exists gives JSON_CLIENT_NOT_INIT. A request missing fields gives INCOMPLETE_REQUEST, and a score lookup that finds nothing gives CANNOT_GET_SCORE. Both settings-loading entry points repeat the same branches. The three request methods also share the same incomplete-request and exception paths.

The other modules are moving to one shared vocabulary. ViewChannel now returns SUCCESS, EXCEPTION, PLUGIN_ALREADY_INITIALIZED and INVALID_PARAMETER, and TraceManagement now returns SUCCESS, EXCEPTION, PLUGIN_ALREADY_INITIALIZED and PLUGIN_UNINITIALIZED. Once the enum this file relies on carries the shared names, the old ones probably stop existing and this file will no longer build. So I am mapping each old meaning onto the closest shared code:

- OPERATION_SUCCESS becomes SUCCESS, and UNEXPECTED_ERROR becomes EXCEPTION.
- CONFIGURATION_EMPTY becomes INVALID_PARAMETER, because the caller handed in an empty configuration.
- CANNOT_PARSE_CONFIG_FILE becomes CREATE_SETTINGS_ERROR.
- CANNOT_INIT_JSON_CLIENT becomes CLIENT_CREATION_FAILED.
- JSON_CLIENT_NOT_INIT becomes PLUGIN_UNINITIALIZED.
- INCOMPLETE_REQUEST becomes MISSING_PARAMETER.
- CANNOT_GET_SCORE becomes SCORE_NOT_FOUND.

Every MethodResult outside the exception branches pairs an ErrorCode cast with that same code's ToDescriptionString(), and I keep both in step so the text always matches the number. Exception branches keep passing ex.ToString() as the message.

I could keep a local enum and translate at the edge, but that would preserve the split vocabulary we are trying to remove. The other modules are clearly using the shared codes directly, so this file should too. For the empty-configuration case I am choosing INVALID_PARAMETER, the way ViewChannel treats missing or malformed parameters. For the incomplete request I am choosing MISSING_PARAMETER, since the request object simply lacks required fields.

There are edge cases. The request methods return backend codes by casting the raw integer tmp to ErrorCode and asking for its description. If the shared enum uses different numbers than the old local one, backend codes may now land on unrelated names or have no description at all. That needs a look at the shared enum's values and at how ToDescriptionString handles undefined values. The score getter still returns the raw score on success, so a score can still look like a return code. The comment above it still mentions OPERATION_SUCCESS by name and should be updated to the new name. The settings loaders still report success whenever _settings is non-null, even when a later parse failed and old settings remain. I am not changing that behaviour here.

Other places also need checking. Any caller that compares results from this manager against the old names, or against their numeric values, will break or behave differently. That includes hosts, UI code and tests that assert on CANNOT_GET_SCORE or INCOMPLETE_REQUEST. Whatever defines ErrorCode and ErrorCodeExt for this namespace has to expose all the shared names I use. The remaining modules not yet converted need the same treatment.

Tests should pin down these paths:

- An empty configuration string yields INVALID_PARAMETER.
- Unparseable settings with no prior good load yield CREATE_SETTINGS_ERROR.
- A valid configuration yields SUCCESS.
- A failed client creation yields CLIENT_CREATION_FAILED.
- Calling a request method before initialization yields PLUGIN_UNINITIALIZED.
- A request with missing fields yields MISSING_PARAMETER.
- A forced exception yields EXCEPTION with the exception text as the message.
- A missing player score yields SCORE_NOT_FOUND.

For every code-only result, the message should equal that code's description.